The character info panel labels the social class line with the "education" caption, so two lines in a row read "Education:" and the player cannot tell which one is the social background. The social class line needs its own caption, distinct from education.

In DisplayInfosLeftPanel, zoneTexteClasseSocialePNJ is built from I18n.DisplayText("education") plus the translated pnj.MilieuSocial. zoneTexteEducationPNJ is built from the same "education" key plus pnj.Education. A comment even admits that the social class line reuses the education label. The cause is just the wrong key. The fix is to give the social class line its own key, "milieu", which matches the MilieuSocial field name. The other lines (province, spiritualite, personnalite) already follow the pattern of one key per line, so this keeps the same shape. I will drop the comment because it would no longer be true.

I still need to check that a "milieu" entry exists in every language table. Otherwise the caption may show the raw key or a missing-text marker. A test should open a real post holder's panel, such as HHKung after launching the YanXishan1920 scenario. The scene wires none of the panel's fields, so the test has to create them first. It should then assert that the social class text does not start with the education caption.